The host can only load one add-in per run, but I want to name several add-ins on the command line and load them into one ArcMap window. Right now each add-in setup creates its own editor extension, so combining them would register the editor several times. The editor should exist once per window.

Right now the administration toolbar setup builds the sample JTXDatabase and a JTXExtensionClass. Before adding that extension it calls window.AddExtension(new EditorClass()). The task assistant setup and the history tools setup each construct their own EditorClass in the same way. That is harmless while the command line allows a single add-in. Once several add-ins share one ArcMapWindow, though, the window would hold several editors, and the add-ins would not be editing through the same one, as they do in ArcMap.

I want the window to own a single EditorClass and to add it as an extension when it is built. Each setup then relies on that editor: the history tools take window.Editor, and this file simply stops adding an editor and drops its using for ESRI.ArcGIS.Editor. The header comment needs to stop listing the editor. Main has to run every leading add-in name before the --click pairs. A test should check that loading two add-ins leaves exactly one editor extension registered.